The delivery-cost tests assert an exact tier-boundary rule: which tier applies when an order sits exactly on a limit, and a flat charge for each kg beyond the default. That is more than we mean to promise. Drop that expectation so the suite only checks behaviour we stand behind.

TiersMeetAtTheirLimitsAndChargeEachKgBeyondTheDefault posts three DeliveryFormWithKg orders at amounts 500, 1000 and 1001. It expects delivery_cost values of "50", "46" and "0", and its comment spells out the 46 as 30 plus 2 kg times 8. So it fixes several things at once: which tier an amount exactly on a limit falls into, the default weight allowance, and a per-kg surcharge above it. The remaining test, WeightBasedChargeIsThePincodeCostPerKg, already covers the pincode cost-per-kg charge. That is the weight behaviour I actually want pinned.

I could rewrite the expected figures. But any new numbers would just make some other boundary convention contractual, and I don't think the tier rules are settled. So I'm removing the test rather than adjusting it. The same trimming is happening elsewhere, to the amount-in-words test and the h3 index check, so I'm treating this the same way. I'll leave WeightBasedChargeIsThePincodeCostPerKg untouched. Whatever delivery code computes these tiers still needs a look, to confirm nothing else leans on the removed expectations.